Paging through article lists is broken past the first page. When listing articles for a class master number, for a single class ID, or for a search query, the second and later pages skip or repeat articles. Sometimes they come back empty even though more matching articles exist. Every page after the first should show the next slice of the same filtered list, newest first, with no gaps or overlaps. Readers should be able to reach every article in a column or search result.

Each of these paging methods builds an Access query in the classic "top N where ID not in (top N×page ...)" shape. The outer query filters and sorts by addtime desc. The exclusion subquery, though, is just "select top pagesize*curpage ID from contentInfo", with no filter and no order. So it drops whatever first rows the whole table happens to return. Those rows have nothing to do with the filtered, date-ordered set being paged. This is why later pages are wrong for a column, a class ID, or a search.

The fix is to have the subquery pick exactly the rows that earlier pages showed. For the class-master method, it repeats the same three-table join with the class number condition. For the class-ID method, it adds the same classId filter. For the search method, it adds the same query text. Every subquery also gets "order by addtime desc" so its TOP matches the outer ordering. I keep the NOT IN paging shape rather than reworking the paging method, because that keeps the change small. The first-page branch is not involved.

Edge cases remain. Ties on addtime can still make TOP in Access return extra rows, and that order is not deterministic. Adding ID as a tiebreaker would help, but it is probably a separate concern. The search method puts the query string into the SQL twice, so it inherits whatever that string holds. A test should seed articles across two classes with distinct add times. It should then check that page two of each method returns the next-newest articles from only the right class, with no repeats from page one.